Converting between raw codes and ECTO values is not consistent in both directions. Raw code 250 comes out as " -3", with a stray leading space. Typing the two-digit form "-1.5", "-2.5" or "-4.5" misses its code and falls through to the default formula. The printed values should be clean, and both spellings of these half-step values should map to the same code.

Right now the raw-to-value switch turns case 250 into " -3". Every other entry I touched has no leading space, so this one probably fails equality checks or misaligns wherever it is shown or compared. The value-to-raw direction works on text: it does a switch on Convert.ToString(ECTOCODE), and the comment above it says exact matching is intended, so "-1.5" misses "-1.50". A user or caller who drops the trailing zero then gets the default formula's result, which may not be 250, 246 or 238.

I'll drop the space and add the short spellings as extra case labels that fall through to the same results, and update the comment so it describes what now matches. I'm deliberately not parsing the text to a number. That would change behaviour for every other spelling, and the switch sends those to the default formula. Tests should pin these cases: "-1.5" and "-1.50" both give "250", "-2.5" gives "246", "-4.5" gives "238", raw 250 gives exactly "-3", and some other spelling still reaches the default formula.